The "select all" checkbox in the result filter shows the wrong state. It appears indeterminate when every value is checked, and it does not go indeterminate when only some values are removed. It should behave like ResultFilterValue: checked when all values are selected, indeterminate when some are, unchecked when none are.

Today the branch that recomputes `_isAllChecked` sets it to null when `_values.Count` equals `_allValues.Count` and to false otherwise. That is backwards for a tri-state checkbox. A full selection shows as indeterminate, and a partial selection shows as unchecked. `RemoveValue` copies `_allValues` into `_values` on the first removal. It sets `_isAllChecked` to false only when the list becomes empty. Any removal that leaves values behind keeps whatever state was there, often a stale true. The intended meaning is already the one used in ResultFilterValue, so I'll align with it and not invent a separate mapping.

The fix maps an equal count to true and a smaller count to null in the recompute branch. In `RemoveValue`, any non-empty remainder becomes null, and the comments need updating to match. The empty case stays false. Tests should pin all three states: checking every value gives true, removing one gives null, and removing the last gives false. `RaisePropertyChanged("IsAllChecked")` should still fire each time.